When the panel being animated by UI_Effect's DoPosition sits under a parent that is not at the origin, such as a moved Canvas, it opens and closes to the wrong place. The configured target and rest positions should be honoured relative to the parent, both when opening and when closing.

Right now DoPosition tweens with DOMove, which treats UEP.targetPosition and UEP.oldPosition as world coordinates. The test checks transform.localPosition, and the positions are effectively local offsets. So as soon as the target object has a parent with a non-zero position, the panel ends up offset by the parent's position. I'm switching both branches to DOLocalMove. Converting the stored positions to world space each time would also work, but it breaks again whenever the parent moves during a tween. The close branch keeps its onComplete that deactivates the object, so the hide still happens only after the move back finishes.

The existing test never caught this because the panel had no parent. I'll parent it to a new "Canvas" object placed at (400, 300, 0), open it, and assert it is active at local (0, 100, 0). Then I'll call DoPosition again, step a frame, and assert it is back at restPosition and inactive. That covers both directions and the deferred SetActive.